File names built from a path, a name and an extension always get a backslash, which breaks them on Linux or macOS under Mono. The test for whether a file lies below a watched folder also matches on a plain text prefix. A watched folder "C:\Daten" therefore wrongly claims "C:\Daten2\x.par". Both should honour the platform's separator and whole folder names.

The MyFileClass constructor that takes Path, FileName, Extension and Base trims trailing separators from Path and then joins with a literal "\". Off Windows that gives a name with a backslash in it rather than a real path. Joining with IO.Path.DirectorySeparatorChar keeps Windows behaviour as it is and gives "/" under Unix. I keep the TrimEnd(Seps) so that a trailing separator of either kind is not doubled. The doc comment should stop claiming a backslash.

BelowWatchFolder converts RealName to the watched folder's UNC or drive form. It then accepts the folder if the name merely starts with it, ignoring case. A folder "\\srv\Daten" therefore swallows "\\srv\Daten-alt\..." and returns a nonsense remainder. I don't want to normalise w by appending a separator, because the name can be exactly the folder itself, and w may already end with one. So the prefix match must also meet one of three conditions: p is exactly w, the next character of p is in Seps, or w itself ends in a separator. The Substring and TrimStart stay as they are.

Tests should pin down these cases:
- A sibling folder sharing the prefix yields Nothing.
- An exact match yields an empty remainder.
- A watch folder written with a trailing separator still matches.
- The four-part constructor produces the platform's separator.